In the admin list of software reported with errors, marking an entry as fixed from the second page of the list does not behave correctly. After the fix, the list should still show every remaining reported entry, and no entry should silently disappear.

The existing admin test covers deleting a reported entry, but only while the whole list fits on one page. I clear every errormsg, create 11 programs named with the prefix 报错翻页 through site.Program, and give all of them the message 文件无法解压. That probably pushes the list of error_soft.aspx onto a second page. The test then opens that second page and clicks 已修复 on one entry. The fixed entry drops out, so 10 remain. They probably fit on one page again, so the page should list all 10. My guess is that the grid stays on a page index that no longer exists and then shows a wrong or empty list.

AdminPages is abstract and runs against more than one Site. I can't assume how each site renders its pager. The test therefore follows ">[2]</a>" if the page contains it, and otherwise follows a plain "2". It then counts ">报错翻页" in the result with a regex and expects exactly 10. That count catches both an empty page and a page that still shows the fixed entry.